When another running copy of the program deletes a file's record from table storage, overwriting that file with "overwrite all" no longer works properly: the upload does not report success. The upload should still succeed, write the blob, and record the file again. Several copies of the program share the same storage, so this has to work.

The existing test uploads a file once, uploads it again, and then overwrites it with OVERWRITEALL. It checks only the blob text and the overwrite kind, never the result of that last UploadFile. So it cannot catch an upload that writes the blob but then fails on the file's record. The record is a ZalsaBex.AzureSystem.FileInfo row in the container's table. My guess is that the file system keeps this entity in its own table context and, on overwrite, issues an update. If another instance has removed the row in the meantime, that update probably fails with a not-found error on SaveChanges, and UploadFile then returns false. I still need to look at the update path to confirm this.

The fix should treat a missing record as "write it anew". I should not lean on the tracked entity. The code could fall back to an insert when the update finds no row, or it could read the record fresh before deciding between update and insert. Either way, it must also stop the context from keeping the failed update, or later saves will keep failing. The test should pin down the case itself. A separate TableServiceContext built from TestStorage.ConnectionString deletes the "a.txt" record, and the next OVERWRITEALL upload must return true, leave "new" in the blob, and keep the kind at OVERWRITEALL.